The spray weapon state is out of step with the player-state base class and the level manager, which now use different names for animation setup, ammo accessors, state constants, the attack hook and the level-phase queries. Its overrides no longer line up with the base class, and it calls level-manager, bullet and camera members under names the sniper, autogun and shotgun states no longer use. The spray state should follow the same vocabulary as its siblings so the project builds and all weapon states behave the same way in shooting, empty-trigger and end-of-level handling.

Today the spray state overrides SetupAnimations, GetAmmoLeft, SetAmmo, AddAmmo, UpdateGunFirer and GetMaxDuration. It compares _currentState against STATE_DIE, STATE_STANDBY and STATE_RUN, and it sizes the blink timer from FLAP_EYE_TIME_MAX and picks the blink face with FLAP_EYE_PROPOTION_LEFT. It gates UpdateState on levelManager.IsGameOver and IsShowResult. The sibling states now speak a different vocabulary: ConfigureAnimations, GetMaxAmmo, UpdateCurrentTotalAmmo, RegainRatioResource, CURRENT_STATE_DIE, CURRENT_STATE_STANDBY, CURRENT_STATE_WALK, MAX_FLAP_EYE_LEFT_TIME, FLAP_EYE_FREQUENCY_LOW and IsFinishedState. The sniper reaches several of these through BasePlayerState directly, so the base class has probably been renamed, and this file is one of the stragglers.

I'll rename each override and each call site to match, rather than add forwarding shims under the old names. Shims would leave two spellings for the same hook. They would also hide the case where an "override" silently stops overriding anything. Following the sibling files keeps the weapon states readable side by side. The mapping is not always one to one by meaning. GetAmmoLeft here already returns _ammo.GetValueMax(), so GetMaxAmmo is the honest name for it. AddAmmo sets the ammo maximum, and that becomes RegainRatioResource, the same as the autogun's SetAmmoRatio. Running maps to CURRENT_STATE_WALK, as in the autogun. GetMaxDuration becomes GetUnitId to match the base signature, but its body and comment talk about duration. I still need to check what the base class expects GetUnitId to return, and adjust that body if the value is wrong.

The attack hook moves from the protected ActActiveSkill to the public OnAttackTriggered. The per-shot attribute tweak is now called OnAmmoConsumed, and GetActiveSkillNameList becomes GetActiveStateList. ActActiveSkill used to force a state change into a skill-acting state before shooting. The new hook plays SoundShoot instead. Likewise, an empty trigger pull now plays SoundEmpty, where it used to change into a forced-fist state on every pull. The forced change on each pull made the ChangeToFistTime countdown (3 by default) pointless, because the state flipped on the first empty pull anyway. With the sound in its place, the countdown decides when the switch to fists happens. The nearby comments still talk about the skill-acting state, so I should recheck them. Sacrifice now calls ConsumeHp on a fixed share of max HP. Shooting goes through GetParticleManager().AddSprayEffect and shakes GetMainCamera().

The level-phase gating needs care. The outer return now checks IsFinishedState, and so does the inner input check. If IsFinishedState covers both game over and result display, the inner condition is always true once we get past the early return. That would leave input handling unguarded during results, unlike the old IsShowResult check. The siblings use IsInActionState for the outer gate. I need to confirm what each query means before relying on this pairing.

Other things to check: every caller of the old spray method names, and ResetState, which reapplies animation settings through ConfigureAnimations. Any code that calls ActActiveSkill from outside also matters, since the hook's visibility changes from protected to public. The shotgun's comments already mention ConfigureAnimations, so its code should match as well.

A test should pin down several things. The project compiles and each spray override actually binds to a base member. GetMaxAmmo returns the ammo maximum, UpdateCurrentTotalAmmo sets the current ammo, and RegainRatioResource sets the maximum. A trigger pull with ammo runs Shoot and the active-skill loop. Empty pulls count down ChangeToFistTime before the switch to fists. Sacrifice deducts a share of max HP and applies the buff only if the player survives. Animations freeze once the level reports finished.